Code that registers admissions and talks to insurers' web services needs each centre's insurer terms: coverage percentages, multiplier, location codes and web-service login. There is no shared way to get them today. It should be possible to list a centre's active insurers, quickly and cached; to fetch the terms of an admission's two insurers; and to check whether an insurer's web service is active at a centre.

The insurer repository interface currently offers only master-service price lookups. Insurer-per-centre data lives in InsurersLocations joined to Insurers and Locations, and callers would each have to build that join themselves. I am adding three methods that all read through one private projection into InsurerInfo. That projection keeps only links that are active for the centre whose insurer is also active, and orders them by insurer name. Null flags become defaults: WebServiceIsActive falls back to false, InsuranceWebServiceType to None, and InsuranceBoxId to 0. InsurerId is read with .Value, so a null there would fail.

Only the full centre list is cached, under "InsurersLocationList_{id}", because it is read often. The two-insurer lookup and the web-service check query the database directly, so they stay current. I still need to check that RemoveListInsurerListOfCurrentLocation clears that exact key. When both insurer ids are equal, the lookup returns a single row. Tests should cover the active filters, the name order, null from HasActiveWebService when the service is off, and cache reuse.